NE(null, null) returns true, so two missing values count as "not equal". Elsewhere a null counts as 0, and NE(null, 0) is already false. The comparison should treat two nulls as equal, which keeps NE consistent with its own null-as-zero rule and with how LT and GT treat two nulls.

Today NE in RenbeTor has an early special case: when both a and b are null it returns true. After that, nulls become 0 through GetValueOrDefault. Two zeros give false, and anything else gives true only when the absolute difference exceeds fault. The result is a contradiction. NE(null, 0) is false, but NE(null, null) is true, even though both cases reduce to 0 against 0. The comment says LT and GT are false for two nulls, which probably matches their code, but I should check that before leaning on it in the comment.

The smallest fix is to keep the early branch and have it return false. I could delete the branch, since the zero check would then catch two nulls. Keeping it, though, makes the two-null case explicit and documents the intent. The strong flag stays unused. Tests should pin NE(null, null) as false, NE(null, 0) as false, and NE(null, 5) as true when fault is below 5. Callers that relied on two nulls counting as unequal need a look.